When a PDF list box is parsed, an option is marked selected if the field's value merely contains its display text. A value of "Dark Red" therefore also selects "Red". Only options whose text exactly matches the value should be selected. For multiselect lists, the match should be against each of the selected values.

In HandleChoiceFromParse I read the value once with field.GetValueAsString() and use it for every option in the inherited Opt array. Combo boxes already compare it exactly with describeValue. List boxes use value1.Contains(describeValue), which is a substring test. Any option whose text is part of the value gets IsSelected, so "Dark Red" also selects "Red" and so would a one-letter option. I suspect the substring test was meant to cover multiselect lists, where V holds an array, but it overshoots.

I'll fetch V with FindInheritedAttribute, the same way Opt is found, so a V set on a parent applies to its kids. If V is an array, an option is selected only if one of its elements, read with GetAsPDFText, equals describeValue. Otherwise I fall back to exact equality with value1, matching the combo branch. The summary comment needs to describe the new rule. Tests should pin down that "Dark Red" no longer selects "Red", that an array V selects each listed option and nothing else, that V set only on a parent still selects on the kid, and that combo behaviour stays the same.